Range text given as a plain address, with no sheet prefix, never resolves to a range. It should resolve against the active sheet. Separately, named ranges whose RefersTo quotes the sheet name (for example sheets with spaces in the name) are missed when listing names for a sheet. Both need fixing.

The range-lookup helper splits `rangetxt` on '!'. With two parts it resolves the range on the named sheet. With a single part it calls `ActiveSheet.Name(strs[0], Type.Missing)`, discards the result and falls through to `return null`. That call makes no sense for resolving an address. Whatever it does, an address like "A1:B5" always comes back null. The intended behaviour is to cast `ActiveSheet` to `Worksheet` and return `get_Range(strs[0])`. The existing catch-all still turns bad addresses into null. I keep that contract and update the comment to say plain addresses resolve against the active sheet.

The name-listing loop compares the prefix before '!' against `"=" + sheet.Name` and `"=''" + sheet.Name + "'"`. The second form has a doubled opening quote, so `='My Sheet'!A1` never matches. It should be `"='" + sheet.Name + "'"`. Tests should cover a plain address on the active sheet, an invalid address returning null, and a name on a quoted sheet being listed. Sheet names that themselves contain apostrophes probably still won't match. That is worth a look.